The flight-domain sources have piled up using directives for namespaces they no longer reference. Some of them point at namespaces with misspelled or odd names. The noise makes files harder to read and hides real dependencies between projects. Each file should import only what it uses, and the build should stay green.

The file that uses the PhaseChangeEvent and LandingSequence aliases still imports several namespaces it probably no longer touches. These are SelnoTix.Utility.ASCrew.Entity, the FlightEventLogger, ASDistance, ASSpeed, WindTriangle and FlightPhase namespaces. As far as I can tell, the code below the header relies only on System, System.Collections.Generic, System.Linq, ASGeometry.Coordinates, ASMass, the ICAO codes and the two aliases. I will trim the header to that set and change nothing in the type body. The same pass applies to sibling files: the flight log, the flight specification, the validation mediator and a few calculation files. In the validation mediator, the bare "using ASUnits" becomes the fully qualified SelnoTix.Utility.ASUnits.

The risk is extension methods. If a removed namespace supplies an extension method on mass, distance or speed, dropping it breaks the build even though no type name from it appears. The IDE's unused-import analysis can miss that. I also need to look at whether an unqualified type name resolves ambiguously once the set of imports changes. Nothing in behaviour should change, so the test is a clean compile of the solution plus the existing unit tests passing unchanged.